The scene and prefab builder code for the headless host uses clipped helper names: Make.Spr, Make.Go, Make.Img and Make.Btn. It also uses bare layer numbers such as 10 where a Layer constant is meant, and its comments cite "JOBS §…" section references that mean nothing to anyone reading the code. The result is harder to read and to search than it needs to be.

Please give the helpers full, self-explaining names. Use the named layer for buildings instead of the literal. Remove the stray section references from the header comments. Prefab and scene output must stay exactly the same.

Across the partial Prefabs class and the scene builders, every GameObject, sprite and UI element is made through a small set of Make helpers. The shortened ones are Spr to load a sprite by name, Go to create a GameObject with components, Img to create an Image child, and Btn to create a button. Beside them sit helpers that already have full names: Renderer, Label, Ui, Each and Animation. The mixture reads unevenly. Someone scanning TilePrefab or the TechnologyButton setup has to remember that Img means Image and Go means GameObject.

The plan is a straight rename: Spr becomes Sprite, Go becomes GameObject, Img becomes Image, and Btn becomes Button. This file has no buttons of its own, so here it only needs Spr, Go and Img updated. The building prefabs and GameUiContent call Spr and Go, and GameUiContent also calls Btn, so those call sites need the same rename. One catch is that Sprite, GameObject and Image are also Unity type names. Inside Make they become static method names, and C# resolves Make.Image(...) as a member access, so nothing conflicts at the call sites. Inside Make itself, return types like Image or GameObject might need care; I'll check that file compiles cleanly.

I'm choosing a rename rather than adding long-named wrappers beside the short ones. Keeping both spellings would leave two ways to write each call, which is the inconsistency I'm trying to remove. These helpers belong to the headless build code, not to a public API, so updating every caller at once is feasible.

In the building prefab code, AddSprite and the road and commodity renderers pass the literal 10 as a layer. Every other place uses Layer.Tile, Layer.TileTop or Layer.Actor, so 10 should become Layer.Building. That only preserves behaviour if Layer.Building really equals 10, so I need to confirm that constant before swapping it in. If it doesn't exist, or holds a different value, the prefabs would quietly end up on a different render layer.

The "JOBS §12.3", "§0.5" and "0.3 'order!'" references in the header comments point at an outside document readers don't have. I'll drop them and keep the rest of each sentence. In GameSceneContent, the explanation of why objects are created in a fixed order still matters even without the citation. While working there, I'll also rename the local m to managers, which matches the aim of readable names.

No behaviour should change, so the real check is that every call site compiles and the built scenes and prefabs come out identical. This file is only one part of the partial Prefabs class; the building prefabs are another part, and GameUiContent and GameSceneContent are separate classes that also call the helpers. Probably other builders also call the old names, so a project-wide search for Make.Spr, Make.Go, Make.Img and Make.Btn is needed to leave none behind. A worthwhile test builds the headless scene and compares object names, layers, assigned sprites and serialized fields with what was produced before. It should pay particular attention to building sprite objects still landing on layer 10 and to tile sprites keeping their Tile and TileTop layers.